Two UI test suites each work out for themselves which PDFs the T82 print queue (cups-pdf) has written into ~/PDF. One counts the files and the other also picks out the newest one. The logic is duplicated and could drift apart. Both tests should read the printed output the same way, from one shared place next to the other UI test helpers.

Today the label-printing test has a private Pdfs() that counts *.pdf files in ~/PDF, or returns 0 when the folder is missing. The FrmSalesPrice Print helper builds its own DirectoryInfo for the same folder. It counts before clicking btnPrint, then polls, calling dir.Refresh() each time. Once the count moves, it sorts by LastWriteTimeUtc and runs pdftotext on the last file. So the same path and the same missing-folder handling appear twice. I'll put one static on the Ui helper class. It returns the files as a FileInfo array, oldest first by LastWriteTimeUtc, and an empty array when the directory doesn't exist. That one shape serves both callers. The label test uses Length, and the price-list test compares Length and takes Last().

Returning a fresh array on each call also removes the need for Refresh(), because a new DirectoryInfo is made every time. Both tests then poll the same way. The tests should still pin down that a print adds the expected number of files to ~/PDF. For the price list, pdftotext should read the newest file. While I'm in there I'll drop the unused stderr redirect from that process start.